The offer form's repayment-policy dropdown refers to enum members that no longer exist. RepaymentPolicy now uses shorter names, so the form does not build. The two options, "EMI on each tranche" and "Full EMI from the start", should bind to the current members. Their labels and their order stay as they are.

OfferForm builds its repayment-policy select by hand in a render method. For two of the options it passes RepaymentPolicy.EmiOnEachTranche and RepaymentPolicy.FullEmiFromStart as the value. The enum appears to have been renamed to TrancheEmi and FullEmi: LoanForm's equivalent option already moves from EmiPerTranche to TrancheEmi. The old names probably no longer resolve, so those references have to follow. The sequence numbers 90 and 93, the labels and the order of the options stay unchanged. The "Pre-EMI, then EMI" option just above is not touched here, and I should check that its member still exists.

I am keeping the enum's new names and updating the call sites. I am not adding aliases back to the enum, because other forms have already moved to the new names.

Because Blazor turns an enum value into its name string, the option values change from "EmiOnEachTranche" and "FullEmiFromStart" to "TrancheEmi" and "FullEmi". Anything that stored or compared those strings would break. A test should render OfferForm, choose each option and check that the bound RepaymentPolicy comes out as TrancheEmi and as FullEmi.